The image slideshow for a category, and the other image widgets in Archive and Info, no longer find any pictures. They still filter articles by a Type column, but the attachment type now lives in File0Type. Each widget should show the category's image articles again, newest first.

The slideshow builder selects rows from Web_Archive where Censor = 1, the kind matches, and CHARINDEX('image/', Type) = 1. Attachment metadata is probably now stored per file slot, with the first attachment's MIME type in File0Type; the images are served through img.ashx with fid=0. That would make Type either gone or no longer filled in. If so, the query returns nothing or fails, and the banner comes out empty. The fix is to point the filter at File0Type and leave the rest of the query alone: the TOP amount, the LEFT(Subject, length) title, and the OrderNo,Id Desc order.

The same filter appears in the Archive image roll and the Info widget, so they get the same column change. I still need to look for any other query that reads Type. A test should add an item with a PNG attachment and one with a non-image file under a new kind. It should then check that only the PNG item appears in the generated markup, linked to the right img.ashx URL, and that uncensored items stay out.